Several PagesTests capture console output by swapping Console.Out by hand around a click. If the click throws, stdout is never restored, so later tests write into a dead StringWriter and their failures become confusing. The capture should always restore output and be written once, not copied into every test.

Right now the union mend test saves Console.Out, sets a fresh StringWriter, clicks "BuildDeffence/Mend", then restores stdout and asserts on log.ToString(). The same save, redirect and restore lines are repeated around the click or other steps in the army inherit test, the strengthen test and the gold exchange test. None of them restore the writer in a finally block. So an exception from the click leaves the console pointed at the test's writer for the rest of the run. I'll add one private static helper next to Text and Click in the shared PagesTests part. It takes an Action, redirects Console.Out, runs the action inside try/finally, restores the original writer, and returns the captured string.

Each call site then collapses to a string assigned from a lambda. Multi-step cases such as the double Inherit click, or the goods message followed by two Frames.Step calls, go in as a block body. System.IO moves from the test files to the helper's file. The existing assertions already pin the behaviour, such as "Union_Mend x1 for " + cost followed by Environment.NewLine. They only change from log.ToString() to log.